The boss movement code is hard to read. It uses throwaway temporaries like `vector3` and `single`, and it casts `tileNum` to float where the cast isn't needed. I'd like these spots tidied across the boss classes, with behaviour left unchanged, so future edits to track positioning are easier to follow.

In RunningBoss8Bit's update, the code computes `this.floor.posRot((float)this.tileNum + 0.5f, out this.rot, 0.25f)` into a local named `vector3`. It then assigns that local straight to `base.transform.position`. The local adds nothing, and `tileNum` plus a float literal already promotes to float, so the explicit cast is redundant. I'm folding the call directly into the position assignment and dropping the cast. The `out this.rot` side effect still happens before the rotation line reads `this.rot`, because the position statement stays ahead of it. The 0.5f offset keeps the sprite locked to tile centres, and that behaviour doesn't change.

The same cleanup belongs in the sibling bosses and followers. In those, I'm either inlining the temporary or renaming it to something meaningful like `p`, `ease` or `pitch`, and removing the `(float)` casts. Int-to-float promotion gives identical values, so no test should see a difference. A quick check that the boss still lands on tile centres is enough.